The account dialogs reach page management through extra layers. The M3U account dialog has public ShowDialog and CloseDialog helpers, and MainWindow has AddModalDialog and RemoveModalDialog. Each of these only forwards to AddPage or RemovePage. I want that indirection gone so every account dialog opens and closes pages the same way, with no change in behaviour.

Right now Addm3UAccountDialog.Show queues ShowDialog on the UI thread, and ShowDialog calls MainWindow.AddPage with a new Addm3UAccountDialog. Show then polls _result every 100 ms and queues CloseDialog, which only calls MainWindow.RemovePage. AddAccountDialog does the same through MainWindow.AddModalDialog and RemoveModalDialog, and those are also plain forwards to AddPage and RemovePage. None of these wrappers adds any logic, so they only hide what actually happens. I'll inline the AddPage call as a lambda and pass MainWindow.RemovePage as the method group to CheckBeginInvokeOnUI. That leaves the polling and the reset of _result exactly as they are.

Removing public ShowDialog, CloseDialog, AddModalDialog and RemoveModalDialog can break other callers, so I still need to search the project for any use of them. A test should confirm that Show still pushes one page, removes it once a result is set, and returns that result with _result cleared.